At boot, before any save slot is chosen, map-mode initialization can still go to the current save file path and try to load from it. With no slot selected there is no slot file to read. Initialization should read nothing in that case, and also when the save manager does not exist yet.

In `Initialize`, when no reader is passed in, the code calls `ES2.Exists(GetCurrentSaveFilePath())` and loads the stored string if the file is there. It never checks that a user slot is selected. At startup, or in tests that reset the engine loop, nothing is selected yet, and the save-load manager may not exist either. The path is probably built from the selected slot, so without a slot it could point somewhere meaningless or to another run's file. I'll guard the branch by requiring `GlobalSingletonWrapper<SaveLoadMgr>.Instance` to be non-null and `IsUserSlotSelected()` to be true before the existence check. Short-circuit order matters here, so the path is never even computed without a slot.

The reader branch stays as it is. `stored` keeps its default when nothing is read. I'll widen the summary comment to say so. A test should boot with no slot selected and confirm map mode initializes without loading. After a slot is selected and saved, it should load normally.